In the property grid for feature settings, typing text that isn't a number into Scale Min, Scale Max, or the matching Normalize bound throws a FormatException out of the property-change handler. This can bring down the edit or the tool. Invalid text should be ignored, with no feature changed, and a valid number should behave exactly as it does today.

When the common value across the selected features is NaN, the Scale Min, Scale Max and Normalize bound boxes start empty. Anything the user then types arrives in the handler as a String. Each of those branches calls double.Parse on that string, so bad input such as "abc" or a stray character throws from inside the grid's change callback. The comment even says this happens. I don't want an exception here. I'd rather quietly leave the features untouched, so I'll switch each branch to double.TryParse and break out of the switch case when parsing fails. Breaking before the loop over KeeptFeatures means no feature gets a partial update, and anything after the switch in the handler still runs as it does now. I'll also rewrite the comment so it describes the new behaviour.

Edge cases: an empty string fails TryParse, so it changes nothing. TryParse uses the current culture just like Parse does, so which decimal separators are accepted stays the same. I'm not changing the non-String path. A test should set each of the three properties to text that isn't a number, check that no exception comes out, and check that every feature's Scale and Normalize bounds are unchanged. It should also check that a valid numeric string is still applied to every feature with the matching action.